The GenerateName override for state machines uses local names that mislead readers. The resource type name is held in RESOURCE_CLASSNAME, written like a constant, and the type in ResourceType, written like a member. The name pattern read from resources is called countString, and its property info countStringPropertyInfo, though it is a format string and not a count. The same pattern appears in the state and other domain-model classes. Naming should be clear and consistent across these files so the code is easier to read and review. Generated names and the behaviour around them must not change.

GenerateName first sets the counter from the number of StateMachine elements when it is zero. It then looks up a DomainModel_Resource type in the same namespace and reads a NewObjectName property through reflection. If that gives no string or an empty one, it tries Properties.Resources and reads NewConceptName. If both fail it falls back to "{0} {1}". The result comes from string.Format with rootName and count++. The logic is fine. The problem is the names. RESOURCE_CLASSNAME is a local written like a constant. ResourceType starts with a capital letter, like a property. countString holds the format pattern, not a count, so anyone reading string.Format(…, countString, rootName, count++) could easily think the string and the number are related.

I'm only renaming, to resourceClassName, resourceType, nameFormat and nameFormatProperty. I'm leaving the structure alone. The two reflection lookups are repeated almost word for word, and it is tempting to pull them into a shared helper. That would touch more code and go beyond a readability cleanup, so I'm not doing it here. The binding flags also stay as they are. They include Instance, which GetValue(null, null) can't satisfy, but changing them would change behaviour.

The same block appears in the BaseState counterpart, and I'm renaming it there the same way so the two stay matched. Another class already uses nameFormat, so it only needs its newNamePI local renamed. The relationship setters have similar problems: a bool named link next to a loop variable named link1, and "monoplicity" misspelled in the comments. Those get renamed to alreadySet and eachLink, and the spelling fixed, as part of the same sweep.

Nothing should change at runtime. Every rename is a local variable, so no caller or serialized model is affected. A test should show that GenerateName still gives "rootName count" with the "{0} {1}" fallback when no resources exist. It should also show that the counter starts from the element count and goes up by one on each call. If a resource supplies a pattern, that pattern should still win.